The wardrobe test class is only an exploration scaffold. Its single test opens the home's warehouse, sleeps for fixed times, takes screenshots, prints the popup, title and rows to the console, and asserts nothing, so it cannot catch a wardrobe regression. I want real tests in the warehouse's Thời trang section for nongdan_an. Wearing an owned piece should be confirmed on the server after the screens are closed, without taking off the other worn piece. Discarding a worn piece should be refused with its message, while discarding an unworn piece should succeed.

Today `Explore` opens the home menu through `HomeMenu(slot)`, waits for `SHOP_SCREEN`, presses keys and then sleeps for 2000 ms and 500 ms between screenshots. It writes the popup, title and row names to the console. It proves nothing. The sleeps make it slow and timing-dependent. It was a way to learn the screens, and the final steps into the Thời trang rows are still a `Key(-2)`/`Key(-5)` guess.

I'll replace `HomeMenu` with a `Warehouse` helper that goes all the way in: a fresh login, then `Slot("Nhà kho")` twice. It waits until the "Vật phẩm" row appears, presses down twice and selects, and waits until "Dép tổ ong" is listed. Each step waits on a visible condition rather than a sleep. The fresh login matters because the tests change the account, by wearing a piece or discarding one. They must not rely on what an earlier test left behind. The comment records the starting state: Mũ rơm and Áo bà ba are worn and Dép tổ ong is owned.

The tests need to reach a row by name. A `Focus` helper finds the row's index in `Rows<ShopItem>()`. It then presses up or down until the private "list" container's `FindFocusedIndex` matches. This assumes the row order matches the container's focus order, which I should check. If the name is missing, the index is -1 and the loop would never end. That is acceptable only because the callers wait for the row first.

For the server side I'll read `Server.World.Find("nongdan_an").Items` under `Server.World.Lock`. I'll copy `Worn` into a small view object rather than return the live `OwnedItem`, so assertions don't touch shared state outside the lock. A null result means the item is gone, which the discard test needs.

The wear test focuses Dép tổ ong and selects it. It waits for the focused widget's command label to become "Cất", which is the UI's sign that the piece is now worn. It backs out with -7 twice, confirming each level has closed, and then waits until both Dép tổ ong and Mũ rơm are worn on the server. Closing the screens is part of the test because the server state may only be saved when the warehouse closes. Checking Mũ rơm guards against wearing footwear wrongly taking off the hat.

The discard test picks "Hủy" on Mũ rơm and confirms the "Bạn muốn hủy" popup. It expects a message containing "Không thể hủy đồ đang sử dụng", and dismisses it until `Message()` is null. It then discards Dép tokong, which is not worn. That row must leave the list and the item must disappear from the server, while Mũ rơm remains owned. Doing both in one test shows the refusal depends on the piece being worn, not on discard being broken. The screenshots stay as evidence, but only after the state they show has been reached.